The department combo on the General Ledger Distribution report setup unlocks for non-admins through its own security right, SelectAllDepartments. Other screens each use a different right for this. The same permission should govern department selection here as everywhere else, so administrators grant it once and get consistent behaviour.

Right now cboDepartment on this report setup starts on the user's own DepartmentID. It is enabled only for UserType.Admin users or users holding SecurityProcess.SelectAllDepartments. Other forms gate the same combo on different rights: ChangeDepartmentRestricted, AccessProviderCombo, CanChangeFilterDropDownLists, AllDepartments and ChangeAnyDepartment. Whether a user can pick a department therefore depends on which screen they are on. The fix is to check the shared AllowDepartmentSelection right here and on those other forms. I'll keep each form's user-type check as it is, because only the permission is meant to change.

The fallback stays as it is: if the combo is locked and the user's department isn't in the list, SelectNothing clears it so validation reports the department as missing. Existing role assignments that grant SelectAllDepartments probably need to carry over to the new right, and that still needs a look. A test should confirm the combo is enabled for a non-admin user with AllowDepartmentSelection. It should also confirm the combo is disabled for a non-admin user without it, even if that user still holds SelectAllDepartments.